The game host cannot be started as if the player were in a consent (GDPR) country, so the Telbetor promo behaviour for those players cannot be exercised in tests. Please accept a `--consent-country` switch on the command line that puts the game into that mode.

Main currently reads arguments strictly in pairs. It steps i by 2 while i + 1 < args.Length and treats args[i + 1] as the value for `--platform` or `--data`. A bare switch with no value breaks that pairing: it would swallow the next token, or be skipped entirely if it comes last. So I walk the arguments one at a time. The two valued options consume their value with args[++i], and `--consent-country` simply sets TelbetorPromo.countryGdpr to true. Unknown tokens now advance by one, not two.

One edge case changes: a trailing `--platform` or `--data` with no value used to be ignored by the loop bound. Now args[++i] runs past the end and throws. For a test host I accept that loud failure. The ad tests should pin the promo timing. After the second Play, ShowTelbetorSquare is counted 0, and after the third it is counted 1. How the harness passes the flag still needs a look.